iCon has several small problems. The splash screen often shows up blank, because it never gets a chance to draw before the pause. When the downloaded update setup fails to start, iCon closes anyway without a word, so the user is left with no update and no running program. Registry keys opened for the install version and for the trial and buy links are never closed. The update information file is still fetched over plain http rather than https. The wanted outcome: a splash screen that draws, a clear message when an update cannot start (with iCon staying open), registry keys that are always released, and the update information read over https.

Right now the constructor opens registry keys and never closes them. The install-version lookup opens a RegistryKey with OpenSubKey and reads InstallVersion, but the handle is never released. The key held in o_RegSys, which is probably opened earlier in the constructor, stays open after its last use. btnTrialKey_Click and btnBuyNow_Click each open g_sAppRegKey and read TrialURL or BuyURL without closing it either. I want each of those reads inside a using block, and o_RegSys closed once the buy-button visibility is decided. One edge case: OpenSubKey returns null when the key is missing. A using over null is harmless, and the GetValue call then throws inside the existing try, so the current fallbacks still apply. In the two click handlers I keep the try inside the using, so a missing key or value still leaves the URL null. The registry code in the download window needs the same treatment.

The splash problem comes from ShowSplash running on the UI thread. It calls Show and then Thread.Sleep(2000) straight away, so the dispatcher never gets to process the render work, and the window can close before it has ever been painted. An asynchronous close with a timer would fix this too, but it would change the startup order the constructor relies on. The smaller fix is to flush the dispatcher once at Background priority with an empty delegate, which lets the queued higher-priority layout and render work run first, and only then sleep. I'll note next to the call why it is there.

For the update, the catch around p.Start() is empty and then this.Close() runs regardless, so a setup that fails to launch simply quits the app. The catch should show a wndMessage with the text from App.GetText for a new update-failed entry and then return, so the window stays open. That text entry has to be added to every language resource, which I still need to check. The update URL moves to https. In the update class, an http setup link should be rewritten to https, and its test's expected URL has to change with it.

Testing the UI paths is awkward. The part worth pinning down is the update class: an http link in the INI should come back as the same address over https. I should also make sure a null URL, and one that is already https, pass through unchanged.